The navigation project no longer builds against the current shared libraries. Their namespaces have moved from the LORVAVEX.MINETRA and LORVAVEX.EVRERA roots to NASA.CONSOFT and NASA.PROCNASA, and the eBOOK/eBook split is now a single eBook. Because of this, the URL-permission data-access class fails to compile. It needs to reference the renamed libraries again so the data layer builds and runs unchanged.

Right now this data-access class imports LORVAVEX.MINETRA.CoreFoundation.Common.DataLayer, both the eBook.EntityObjects and eBOOK.DataLayer/BusinessLayer namespaces, and LORVAVEX.EVRERA.DataAccess and GLOBAL. The maestraDal field is declared with the fully qualified LORVAVEX.MINETRA...eBOOK.DataLayer.CLS_MAESTRA. None of those namespaces exist under the new libraries, so every reference fails.

The mapping is mechanical. MINETRA becomes NASA.CONSOFT, EVRERA becomes NASA.PROCNASA, and the eBOOK casing folds into eBook. GLOBAL is the tricky part. Elsewhere it is referenced as NASA.PROCNASA.GLOBAL.CONFIG, so it now behaves as a type rather than a namespace. I import NASA.PROCNASA and also bring GLOBAL in statically, so unqualified uses of CONFIG and similar members probably keep resolving without touching the class body. Another file uses a GLOBAL alias instead, but here a static import is the smaller edit. I keep maestraDal fully qualified, because CLS_MAESTRA may be reachable through both the DataLayer and BusinessLayer imports. Now that eBOOK and eBook are one namespace, I still need to check for type-name collisions that the old split kept apart.

Sibling DAL, BAL and UI classes need the same rename. The main check is a clean build, plus a DAL constructed with a valid connection string still reaching CLS_MAESTRA correctly.